Several identifiers in the menu code are misspelled with doubled letters: the coin preference name, the static array of mission texts that the gameplay scene reads, the static played-level counter, and a couple of parameter names. These names spread into the menu page, the upgrade page, the gameplay mission page and the tests, and they make the code harder to read and search. Please correct the spellings everywhere they are used. Nothing should change in behaviour, and players' saved coin totals must stay where they are.

The menu script uses several names with doubled letters. MyGameprefs.Coinns holds the PlayerPrefs key string "coins". MenuScript.TaskTextt is the static four-slot string array that TasksinLevel fills. MenuScript.playedLevell is a static int. DinoSelection takes a parameter named countt, and TasksinLevel takes one named ccl. TaskTextt and Coinns are also read outside this file. Menupage.OnEnable shows the coin count, UpgardePage checks the balance before a purchase, LevelMissionpage copies TaskTextt into its mission rows, and the menu tests assert against all of these.

The key point is that Coinns is only the C# field name. The string it holds, "coins", is what actually sits in players' saved PlayerPrefs. I rename the field to Coins and keep the value "coins" exactly as it is. If I "fixed" the string too, every existing player would open the menu to a zero balance, because Start writes 0 whenever the key is missing. So the change is to identifiers only, never to stored data.

The statics matter for a second reason. TaskText and TotalTasksInlevels are static so they outlive the menu scene, and LevelMissionpage reads them after CheckTheme loads gameplay. Renaming the array therefore means changing the reader in LevelMissionpage, and its doc comment, at the same time. Unity does not serialize static fields, so these renames do not touch any scene or prefab data. DinoSelection keeps its method name and only its parameter changes, so any button wired to it in the inspector should still resolve. I still need to search the project for other references to playedLevell, because nothing I'm editing here reads it. Parameter names are local, so renaming ccl to level and countt to count only means updating their uses inside each method body, including the reward text, which is still level times 300.

I am limiting this to the doubled-letter misspellings and not renaming every odd name in sight. UpgardePage is a class name, and it is probably attached to scene objects, where a rename risks breaking script references. TotalTasksInlevels, UnLckLevels1 and the "Diino" debug string are awkward but not broken. Keeping the scope narrow keeps the change easy to review as a pure rename. Comments that mention the old names, such as the note before TasksinLevel and the header in LevelMissionpage, get updated so the docs match the code.

The compiler does most of the checking here. Any missed use of Coinns or TaskTextt in another script fails the build, so once the project compiles, the rename is complete for public members. The risk the compiler cannot catch is a changed key string, so I'll double-check that "coins" is untouched.

For tests, I am updating the menu tests to use the new names. Their meaning stays the same. The startup test that sets 700 coins, loads the menu and expects 700 both in PlayerPrefs and in the label goes through MyGameprefs.Coins itself, so it does not pin the stored key. If the underlying key were altered, the test would write and read the new key through the same field, so that test would still pass. The purchase test still checks the balance going from 1500 to 500. The level-play test still checks TaskText[0], the empty TaskText[2], the count of two tasks and the 2100 reward for level 7. A small extra assertion that MyGameprefs.Coins equals "coins" would make the stored-key contract explicit.